The pen-input thread's hit-test rectangles have names that don't match the buttons they cover. The rectangle for the Clear button is called a "move" rectangle, and the one for the Ok button is called a "close" rectangle. That leaves the close button's rectangle with an awkward "close2" name. Anyone reading or editing the tap handling can easily wire a tap to the wrong button. The names should match the buttons, with no change in behaviour.

At thread start, the pen-packet loop captures three rectangles from button_Clear, button_Ok and button_close. When a packet's X/Y falls inside one of them, it invokes the matching click handler through ThreadClickButton. The Ok and close paths then return, because those handlers close the form. The logic is correct, but the variable names are misleading. move_button_rect is built from button_Clear and triggers button_Clear_Click. close_button_rect is built from button_Ok and triggers button_Ok_Click. close_button2_rect is the real close button. A reader scanning the checks would reasonably assume "close_button_rect" means button_close.

I'm renaming all three after their buttons: clear_button_rect, ok_button_rect and close_button_rect. Each construction, check and handler then reads consistently. Reusing the name close_button_rect for a different button is a small hazard. I'll check that every use in this method gets updated together, so none still points at the Ok button's meaning. I'm not touching the capture-once behaviour the nearby comment warns about, or the order of the checks. The only goal is clarity. There is no behaviour to test beyond confirming it still compiles and that taps on Clear, Ok and close still trigger the same handlers as before.